The condition that computes the adults' average percent price increase fails when an adult's percent increase is zero, because it divides by zero. It should skip those adults and return a zero percent when no old price remains, so condition evaluation does not crash on such bookings.

Right now the adult branch sums each adult's TotalAbsoluteIncrease and divides that sum by a rebuilt old-price total. Each adult's old price is their absolute rise over TotalPercentIncrease. If any adult has a zero TotalPercentIncrease, that inner division throws. If the rebuilt total comes to zero, the outer division throws too. A zero percent means no old price can be recovered for that adult, so I leave those adults out of the denominator. I keep the numerator as the full absolute sum, the same as before. When the remaining old total is zero, which includes having no adults left at all, I set percent to 0 instead of dividing. I also update the comment so it describes these rules and keeps the 10/20 example giving 15.

Tests should cover the existing example still giving 15, a mix where one adult has zero percent, and the case where every adult has zero percent, which should give 0 with no exception.